The school tests and the more-apps tests each carry their own private copy of the same helper. It reports which page indicator toggle is on, and the only difference between the copies is the name of the toggle container they look up. This duplication should go. Both suites, and any later UI test that pages with toggles, should read the current page the same way. Then a fix or change to that check only has to be made once.

Today SchoolTests defines a static PageOn() that finds "PoemToggles". It returns the single child index whose Toggle component has isOn set. Single throws if no toggle is on or more than one is. MoreAppsTests has an identical PageOn() that looks up "Toggles" instead. The logic is the same, and only the hardcoded name differs. That makes it a natural fit for the shared GameTest base class, which already holds helpers like Get<T>. I'll add a protected static PageOn(string toggleGroup) there, taking the container name, and delete both local copies. A parameterless virtual, or a property each subclass overrides with its group name, would also work. But it hides which group is checked, and a test with two toggle groups couldn't use it. Passing the name at each call keeps the assertions explicit.

The base class then needs System.Linq for Enumerable and UnityEngine.UI for Toggle. The calls in SchoolTests become PageOn("PoemToggles") and in MoreAppsTests PageOn("Toggles"). The behaviour should be unchanged, including the exception from Single when zero or several toggles are on, since that strictness is what makes the check worth having. No new test is needed. The existing assertions on page 0 and page 1 after dragging and reloading the school scene, and on pages 0 through 2 when clicking Next and Previous in the apps panel, should still pass against the shared helper.